A date-control test sets the open fiscal period (the shared Dore_S_Date and Dore_E_Date) to cover 1403 and never puts it back. Any test that runs after it sees that changed period, so results depend on test order. The test should leave the period as it found it.

The test checks that a date inside the open period is accepted and written in full. It sets Sarresid.Mdls_Sarresid.Dore_S_Date to "1403/01/01" and Dore_E_Date to "1403/12/30", clears Z_IS_No_Roz and z_IS_No_Sale, puts "1403/7/30" in the control, and asserts that Check_Date passes and that Value is "1403/07/30". Those two period values are probably module-level state shared across the test run, so the 1403 period stays in place after this test ends. That includes a failed assertion, which stops the test early. Other tests that rely on the default period, or that set up data the way the forms do, can then act differently.

I will read both values into locals first, then wrap the setup and assertions in Try/Finally and restore both values in the Finally block. Restoring there means they come back even when an assertion throws. The assertions themselves stay the same. Isolating the state this way is simpler than making every other test reset the period itself. The two flags on D belong to the local control instance, so they do not need restoring.